The form list still reads the central unit's IP address and USB address as raw byte arrays. The central unit class now exposes these addresses as strings, so this form no longer fits it. It must take the string form so it builds and connects again. The test-online options are also set from non-UI threads, and that work needs to run on the UI thread.

Right now FormList takes FrmMain.mCentrale.mIpAdres into a byte[] local. When mUSBCom is set, it puts mUSBAdres into a byte[] adrs before the try block. The fields on the central unit are changing to strings, probably so addresses can be shown and edited as text. That means these locals have to become strings. I will not convert back to bytes here, because that would repeat parsing the central class should own. Everything after the try that reads ip or adrs still needs a look, because any code that indexes or formats the bytes must now work on strings. Also, adrs is assigned only in the USB branch, so I have to check that it is never read while unassigned.

I am also adding a private UpdateTOHandler delegate with the signature (bool visible, int fnc, int key). It lets SetTestOnlineOptions post itself back to the UI thread through Invoke when InvokeRequired is true. The existing SetTestOnlineOptions needs that check. A test should confirm that calling it from a worker thread updates the controls without a cross-thread exception. It should also confirm the connection runs with both IP and USB addresses given as strings.